The booking save lets through entries whose rate or amount is empty or "0". Only a blank CN number is rejected. A booking with no real rate or amount should be stopped at this check too, so zero-value or unpriced consignments are not saved.

The guard before building the VasBooking list checks three things: a trimmed txt_Disc_cnno, txt_Rate and txt_Amount. For rate and amount, each test is written as not-empty OR not-"0". A string cannot be both empty and "0", so one side is always true, and the test can never fail. The result is that only the CN number actually gates the booking. The fix is to join each pair with AND, so the text has to be both non-empty and not "0".

I keep the non-short-circuit & operators already used in the expression. Every operand is a plain string comparison, so evaluating all of them costs nothing. I also update the comment above the check to say what it now enforces. Some gaps remain. Rate and amount are not trimmed, so a whitespace value or something like "0.00" still passes. What happens in the else path when the check fails needs a look. A test should show that an empty rate, a "0" rate, an empty amount and a "0" amount each block the booking, while valid values go through.